While the game is paused, the pause panel should ease into a gentle 30-degree tilt around its z axis. Today it turns toward some other, wrong orientation. The pause overlay should look as designed: a small tilt, not a flip.

While `ButtonPause.ispause` is set, `PauseScript` fades the play, exit and home buttons toward white. It also lerps `pause_panel.transform.localRotation` toward `new Quaternion(0, 0, 30, 0)`, with a factor of `Time.deltaTime * 0.2f` each frame. That constructor takes raw x, y, z, w components, not angles. The 30 lands in the z component with w at zero, so the target is not a 30-degree turn. It is also not a unit quaternion, so what the lerp does with it is not the intended tilt. The fix is to build the target with `Quaternion.Euler(0, 0, 30)`. I keep the same gradual lerp and the same rate, so only the destination changes. `ButtonsAnimScript` has the same mistake for the settings button's -90, and it also lerps from the world `rotation` into `localRotation`. I should fix both there.

I still need to check what the `ispause == false` branch does with the panel's rotation. A test should press pause and run for a while, then read the panel's `localRotation.z`. For a z-only tilt that value is sin(θ/2), so it should sit in a small positive band, roughly 0.1 to 0.26. That band is consistent with a tilt approaching 30 degrees and well away from a flipped orientation. The test should then check that play still unpauses and fades the overlay out.